The link-outage tests are flaky. The device rewrites its outage file on every change, and a test that reads it at that moment can find it empty. It then indexes the first entry and fails, instead of waiting for the next read. The frame test stops waiting once three frames have arrived, but then demands that the last frame's two counters already match, which can still be false. A polling helper is also copied into several test files with different timeouts and sleeps. I want these tests to wait for the state they check, and one shared polling helper for the suites.

Outages reads the arena file with File.ReadAllLines, turns every line into a DateTime, and retries only when it catches an IOException, sleeping 50 ms after each one. If the device has just recreated the file and not yet written to it, the read succeeds and returns an empty list. Checks like Count == 3 simply come out false on that read and get polled again. But Outages("s3")[0] inside the second wait, and the read of the first value just before it, index straight into that list. So an unlucky read throws instead of being retried. I'll treat an empty result the same as a busy file: fall through, sleep 50 ms, and try again. To do that I'll move the sleep out of the catch so both cases share it. Returning null after the loop gives up stays as it is.

The frame test waits for frames.Count >= 3. Right after that, it asserts that the last frame's Item3 equals its Item4. Three frames can arrive before the final one that completes the outage, so that assertion races the device. I'll put the equality into the polled condition itself. The wait then lasts until the last frame taken is the complete one. The later assertion still holds, and it now documents the state instead of sampling it at a bad moment.

This file has its own private Until, with a 20 s default and a 100 ms sleep. Another test file has a public one with a 10 s default and a 50 ms sleep, and the form-driven harness has a third that calls Application.DoEvents every 20 ms. I'll add one static Poll.Until with a 10 s default and a 50 ms sleep, next to the listener class. Then I'll delete the two plain copies. Here I'll pass 20 explicitly wherever the old default applied, so those waits keep their length, and the existing 5 s waits keep 5. The form harness keeps its Until, because it must pump messages between tries. It becomes a thin wrapper that calls DoEvents inside the value passed to Poll.Until, so the loop logic lives in one place. In the other suite, uses of tv.Until and the bare Until in its setup move to Poll.Until with unchanged arguments.

To check this, I'll run the s3 and s4 scenarios repeatedly. Reading the first outage entry must never throw on a freshly recreated file. The frame wait must only succeed once the last frame's counters agree, and the outage file must still drop to one entry afterwards. I'll also make sure nothing else still calls the deleted Until members.